Two request paths in the ad networking code misbehave. When a request finishes but the caller gave no OnComplete, the coroutine keeps polling the finished request until the timeout ends it, wasting time. A second request path also overwrites the stored cookie with any Set-Cookie header. It should update the cookie only the way SendRequest does.

In the polling loop, once `w.isDone` is true and `data.OnComplete` is null, the else branch hits `continue`. That sends control back to the top of the loop with the request already done, so it spins on a finished request until the TimeOut check ends it. TimeOut is in milliseconds, so 5000 means five seconds of pointless unscaled-time polling. Nothing is left to do at that point, so `yield break` ends the coroutine cleanly. I also update the comment above the check, since it currently describes the polling behaviour.

In the later request handler, any SET-COOKIE header replaces `CookieString`. SendRequest only takes a cookie containing "FC=". Probably an unrelated cookie from that endpoint can wipe out the session cookie. I gate the assignment on the same `Contains("FC=")` check so both paths agree. I keep the "SET-COOKIE received" log unconditional.

Tests should pin down two things. A completed request without OnComplete returns before the timeout. A Set-Cookie without "FC=" leaves the stored cookie unchanged, and one with it replaces the stored cookie.